In two methods that persist dialog settings to the registry, the registry key variable is first declared as null and then assigned on a separate line. This is redundant noise. Declare and initialize it in one statement, keeping behavior identical.

Both methods open a try block and declare a Microsoft.Win32.RegistryKey regKey set to null, followed by a blank line. On the next line they assign it from Registry.CurrentUser.CreateSubKey(mstrRootKey). The null initializer is never read before it is overwritten, so it adds nothing. There is no branch between declaration and assignment, and the variable is scoped inside the try, so it is not needed for cleanup in a catch or finally. Folding the two into one initialized declaration reads more clearly and is purely cosmetic.

The existing null check on regKey stays, because CreateSubKey can still return null. I am not touching the settings logic after it either. Any catch or finally below probably does not reference regKey, since it is declared inside the try. A test would only need to confirm that settings still save to and load from mstrRootKey as before.